The comparison and equality members of CallCopyContext, and probably sibling classes with the same shape, check the other operand for null through a redundant cast to object, while the check on this just above uses a plain null comparison. The casts add noise, make the two checks look different when they behave the same, and slow down review. The null checks should be written plainly and consistently, with no change to ordering or equality results.

Today both CompareTo overloads and both Equals overloads follow the same pattern. If this is null, they return 0 or true when the other operand is also null, and -1 or false otherwise. If only the other operand is null, they return 1 or false. The check on this is a bare comparison with null, but every check on obj or objTyped first casts to object. For a parameter already typed as object the cast does nothing. For objTyped, which is a CallCopyContext, the cast only matters if the class defines its own equality operator, because the cast forces a reference comparison instead of that operator. The existing this == null check already runs through whatever operator the class has, so dropping the cast does not bring in a new path. Still, I need to confirm that CallCopyContext and the other classes I touch define no operator overload that calls back into Equals, since that could recurse.

I am not pulling the checks into a shared helper or switching to ReferenceEquals. The aim is only to match the style of the surrounding this == null check, and the same edit has to go into the other files with this pattern so they stay uniform. Tests should pin all four null combinations for both CompareTo and both Equals overloads, with the results unchanged: 0 and true when both sides are null, 1 and false when only the argument is null.